The shop code is hard to read because of poorly named locals. In OpenShop, the button count sits in a bare `i`. A flag named `isActive` actually means the button should be hidden, and a comment is needed to explain that inversion. Clearer names are wanted so the visibility logic reads correctly at a glance, with no change in behaviour.

In OpenShop, `i` holds `shopButtons.buttons.Length`. It is used both as the loop bound over `j` and, later, in the check that sets the first button's sprite. Inside the loop, `isActive` starts false and becomes true when a button's shop is OnlyGame while we are not in the game panel, or OnlyMenu while we are. The button is then set with `SetActive(!isActive)`. So the flag means the opposite of its name, and the comment above it has to say so. I'll rename `i` to `buttonsCount` and `isActive` to `isHidden`. The hiding comment then only needs to state the rule, not explain the inversion.

I'm choosing renames over inverting the boolean. Inverting would mean flipping the condition and the SetActive argument together, which risks a logic slip for no gain. Renaming keeps every comparison untouched. The same cleanup fits a few other shop files: meaningless locals get real names, like `itemName` becoming `currentSkinIndex`, `d` becoming `key`, and `sIndex`/`go` becoming `previewIndex`/`preview`. It also drops some redundant casts and temporaries. Behaviour should not change anywhere. A test should pin down that OnlyGame buttons are hidden in the menu, OnlyMenu buttons are hidden in game, and the first button is still selected when any buttons exist.